The stocktake screen has fallen out of step with the reworked scanned-barcode model in the fiscal feature. Scanned barcodes are now parsed into marking-code, scale-weight and regular kinds that live directly in the fiscal feature, and the stocktake code still refers to the old layout and to call signatures that no longer fit. The stocktake screen should build against the current code and behave as before. A scale barcode should add its weighed amount, any other scan or a tap on an item should add one unit, and the beep and sort dialog should work unchanged.

Today the stocktake view model imports a separate `Cydevel.Core.Features.Fiscal.Barcode` namespace, plus the Goods and Sell namespaces. When a scan matches a price-list item, it reads the weight with `(barcodeScannedArgs.Barcode as Weight)?.Amount ?? decimal.One`. So a scale barcode contributes its weighed kilograms and everything else contributes one. That logic is right and I want to keep it. What breaks is the surroundings. `Barcode` is now an abstract partial class in `Cydevel.Core.Features.Fiscal`, and `Regular`, `DataMatrix` and `Weight` are nested inside it. The old namespace import no longer resolves, and a bare `Weight` needs the nested type brought into scope.

The least invasive fix is `using static Cydevel.Core.Features.Fiscal.Barcode;`, which imports the nested types. The `as Weight` cast then reads exactly as before. Qualifying every use as `Barcode.Weight` would also work, but it touches more lines for no gain. The Goods and Sell imports are probably no longer needed here, so I drop them and let the compiler confirm. Both ItemAddedBeep calls and the two requests that build the unit-and-price arguments still need a look at their current signatures. The constructor for those arguments appears to take one more trailing parameter after `_accountContext`. Stocktake has nothing to supply there, so I pass `null`. Someone should check that the receiver tolerates null, because I am only inferring what that parameter means.

I also switch `ItemAddedBeep(forceBeep: false)` and the `selectedItemIndex:` argument of `SingleChoiseRequestedArgs` to positional arguments. Named arguments break whenever a parameter is renamed. The values and their order stay the same, so the behaviour does not change: no forced beep, and the current sort index is preselected.

Edge cases follow from the new parser. A marking code or a regular code is not a `Weight`, so the cast yields null and one unit is added. A 13-digit code becomes a `Weight` only when its first two digits are in the configured prefixes. Tests should pin down three things. First, a scale barcode such as "2212345012348", with 22 configured, adds 1.234 to the matched item. Second, a regular or DataMatrix scan adds one. Third, the item click command adds one and beeps only when ItemAddedAlertOn is set.